The relay 2 schedule window is only a set of control declarations and a Dispose method. It has no constructor and no connection to the device. Opening it cannot show what the controller actually has stored for relay 2, so users see a blank weekly schedule and could overwrite the real one without knowing. The window should take the already open serial connection and the app's background refresh worker. When it opens, it should read the current schedule from the device and fill in relay 2's daily entries. It should behave the way the relay 1 schedule window is meant to.

Right now the SchR2 class is a partial Form that holds only the field declarations for its controls: the tab pages, the per-day hour and minute NumericUpDowns, the state and reference ComboBoxes, the enable CheckBoxes, the copy buttons and writeSchR2. It also holds the `components` container and the Dispose override. There is no constructor, no InitializeComponent call, and nothing that talks to the controller. That content is what a designer file normally carries. The SchR1 side is getting a proper designer partial with InitializeComponent, so the relay 2 window should follow the same split. The declarations and Dispose go to its designer partial, and this file keeps only the behaviour. I still need to confirm the designer partial for SchR2 declares every control and keeps Dispose, otherwise the form won't compile or will leak components.

The constructor takes the SerialPort and the BackgroundWorker. The worker is probably the main form's periodic poller. I keep a reference so the form can coordinate with it, but how and when the caller pauses it still needs a look. Otherwise its reads would interleave with mine on the same port. After InitializeComponent I send "@SCH 1\r" and read lines until the device says "ready" or a read times out. The device sends a header per relay. The line right after one containing "RELE 2" is relay 2's schedule. I use a `start` flag to pick that line, trim the trailing CR/LF, and accept it only if its length is exactly 112 characters. Otherwise I ignore it, then clear the flag so later lines aren't mistaken for it. A length of 112 probably matches seven days of four slots, each a four-character encoded word. ParseSchedule then fills the controls from the stored `schdule` string.

For decoding each word I keep the bit layout as fields. STATE_MASK 0x8000 with STATE_SHIFT 15 holds the on/off state. REFERENCE_MASK 0x7000 with REFERENCE_SHIFT 12 holds the reference. MINUTE_MASK 0xFFF holds the minute of day. ParseSchedule has to use exactly these, and it lives in the partial class elsewhere, so I need to check it exists and uses the R2 control names.

The helper readResponse reads byte by byte until '\n'. It starts with a 128-byte buffer and doubles it with Array.Resize when full, so long lines don't overflow. It copies the filled part and decodes it with a UTF8Encoding. On TimeoutException it logs to the console and returns the literal "Timeout error", which the constructor loop treats as a stop signal. This depends on the port having a ReadTimeout configured. With an infinite timeout a silent device would hang the constructor, so I should verify where the port is opened. A real line that happens to read "Timeout error" would also end the loop, which is an accepted ambiguity for now.

I could have shared one schedule form for both relays, parameterised by relay number. The controls are named per relay (lun1R2en, marH3R2 and so on), and SchR1 is built as its own class. So a parallel class keeps each designer file straightforward. The "@SCH 1" command and the "RELE 2" marker are the only relay-specific parts of the reading logic.

A test should simulate port lines. The schedule line immediately after a "RELE 2" header must be parsed. A line after a "RELE 1" header must not be. A 112-character line with trailing "\r\n" must be accepted after trimming. Wrong-length lines must be ignored. "ready" must end the loop. A timeout must end it without throwing. A response longer than 128 bytes must be read intact.